Reversed service documents are not treated consistently across the customer-service screens. When an installation, arrangement or repair is reversed on its list, other screens still read its status through an invoice-status value whose meaning is unclear. The arrangement and repair lists use it to draw a row pink, show the 冲正单据 tooltip and offer it as a status filter. A reversed document should be recognised everywhere as reversed: drawn and labelled as such on its list, left out of 选择安装单, and shown as 已冲正 in the arrangement and repair reports.

In the arrangement list, the cell-formatting handler draws a row red (#ED1C24) when its ReversedArrangementID cell has a value. It draws the row pink (#DB7093) when that cell is empty and the Status cell equals Constant.InvoiceStatus.Reversal. The tooltip handler applies the same two tests to choose between 被冲正单据 and 冲正单据. The status checklist is built from a RowFilter over InvoiceStatusID that admits ToBeInsure, ToBeConfirmReceive and Reversal. The repair list runs the same logic on ReversedRepairID, and its filter offers Submited, Audited and Reversal.

All of these places compare against one enum member, and its name does not say clearly which state it is. A document that has been reversed is in a finished state, and the screens that read it need that state under a name they can all agree on. I am settling on the status a reversed document ends up with, named Reversed. Every comparison then reads as what it checks: is this row a reversed document. The enum declaration has to carry that name as well. It sits in another file, and I still need to look at whether its numeric value stays the same or changes. Any other reader of the old name also needs a search so nothing is left pointing at it. Checking by byte value alone would hide the meaning, so I keep the comparisons on the named member.

The two colour tests still exclude each other, because one needs ReversedArrangementID filled and the other needs it empty. That comment stays true. I only correct the status word in it. The filter strings keep their existing concatenation, so the status checklist still offers three entries. The repair screen gets the same replacement in its filter, its colouring and its tooltip.

A test should reverse a document through its list and then check how the other screens read it. 070302's 选择安装单 should no longer offer a reversed installation. The reports 070608 and 070610 should list a reversed arrangement or repair as 已冲正. To reuse the existing reversal helpers, Find and Reverse in InstallRepairReversalTests become internal.